Several fields and locals across the game scripts carry misspelled or cryptic names. Examples are `amoutToReceive` in GiftScreen, `coinAmoutRevive`, `_rigdbody` and `lastAnmial`, plus single-letter locals like `b`, `g`, `t` and `_c`. These make the coin, revive and reward logic harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In GiftScreen, the private field `amoutToReceive` holds the gift amount. It is set to 500 while `totalGifts < 2`, and otherwise to `Random.Range(2, 5) * 100`. It is shown in `amountTxt` and later added to `totalCoins` in `GetCoins`. The typo makes it awkward to grep next to `amountTxt`. I'm renaming it to `amountToReceive` in every place it is used. I'm doing the same for the similar slips elsewhere. `coinAmoutRevive` becomes `coinAmountRevive`, `_rigdbody` becomes `_rigidbody`, and `lastAnmial`/`anmial` become `lastAnimal`/`animal`. Vague locals get descriptive names too: `b` becomes `best`, `_c` becomes `coinsBeforeGift`, and the Reward flags become `giftBarShown`, `bestScoreShown` and `trofeuShown`.

One catch is that the old flags `t` and `b` were paired with bestScoreGroup and trofeuGroup. So each new name has to follow the group it actually tracks, not the letter. All of these are private fields or locals, and Unity doesn't serialize non-public fields, so no inspector data should be lost. I still need to check for any reflection or string references. There is no logic change to test. A smoke test should confirm that gift payouts, the revive cost and the restore-after-reward visibility all behave as before.